Generating the return text file for a Form 24Q return currently does nothing. The user is told it is unavailable and generation fails. 24Q returns need a file just as 26Q, 27Q and 27EQ do, covering the challans, the employees and, in Q4, salary details, so that they can be filed.

Right now GenerateTextFile sends 26Q, 27Q and 27EQ to their own writers. Its summary says no 24Q writer exists, so for 24Q the user gets a message and nothing is written. I'll add a 24Q writer in its own partial file, shaped like the 26Q one: file header, batch header, then each challan followed by its deductee lines. What 24Q adds is the Q4 salary detail lines. In Q4 the batch header also carries the count of those lines and their total gross income, and both fields stay blank in other quarters. Here I only need a branch for T_FormNo.F24Q in front of the other forms, plus a summary that no longer claims 24Q is missing.

The existing test that expected the "not available" message has to be rewritten. For a Q1 return with one challan and two employees it should check that the file exists and that the only message is the success one. It should pin the record sequence FH, BH, CD, DD, DD, the serial numbers, the key challan and deductee fields, and the blank salary fields in the batch header. Q4 salary lines need their own test. That test probably has to insert salary rows directly, so the shared Insert helper becomes internal.